In the trade-list business model, the link and refresh code for the days-held statistics resets cached values through fields named afuf, afug and afui. Those names say nothing about what they hold, so it is hard to tell which cached figure a change to ProfitLoss, ProfitLossWithIncome or DaysHeld invalidates. That makes the invalidation wiring error-prone to review and maintain. The fields should carry names that match the properties they back: profitable, profitable-with-income and losing-with-income average days held. Behaviour must stay exactly the same. The rest of the class should follow the same naming.

Today the link methods for ProfitableAverageDaysHeld, ProfitableWithIncomeAverageDaysHeld and LosingWithIncomeAverageDaysHeld subscribe to property changes on the reduced BusinessModels. ProfitLoss, ProfitLossWithIncome and DaysHeld trigger a Reset on afuf, afug or afui. The Refresh and RefreshAgain helpers reset the same fields. Each reset clears a cached DeferredValue so the matching property recomputes when next read. Nothing here is wrong in what it does. The problem is the opaque names: a reader has to trace the property getters to learn that afuf backs ProfitableAverageDaysHeld.

The fix is a pure rename across the partial class. The fields get declared as DeferredValue<decimal?> named profitableAverageDaysHeld, profitableWithIncomeAverageDaysHeld and losingWithIncomeAverageDaysHeld. The property getters read them, and every Reset call in the lambdas and Refresh helpers points at them. I considered inlining the lambdas to call the Refresh helpers instead. That would change subscription shape for no gain, so I'm keeping each call site's form and only swapping the identifier. The lambda passed to SubscribeLazy and the named helper methods stay as they are. The property names used in the fourth argument are unchanged.

The rename has to land everywhere at once. The property getters live in another part of the class, and the declarations are in another. Other members with similar opaque names, such as afum, afun, afup, afur, afus, afut and afve, are being renamed in the other parts too. I need to search the whole project for any remaining afuf, afug or afui reference, including wherever the DeferredValue instances are constructed. The constructor assignments are probably elsewhere, and a stray old name there would fail to compile. I also have to make sure no new name collides with an existing member, for example a property differing only by case, which C# allows but which is easy to misuse.

Since behaviour must not change, tests should pin down invalidation. A test should change a child model's ProfitLoss, ProfitLossWithIncome or DaysHeld and assert that the corresponding average days held recomputes and raises its property-changed notification. The other averages should stay cached.